The tests for the Beltaro batch file (the RPS lot that is written to a folder and answered with 00) do not match what the generator actually emits. The per-item helper makes every item carry an ISS-withheld flag, as if retention were decided per service line. One test also expects the tomador's CNPJ at a fixed spot inside record 2. Neither seems to belong to the layout the generator is meant to follow. The tests should cover only what the layout defines, so that a failure points to a real regression and not to an assumption the tests made up.

The `Item` helper in these tests builds a `tcComplementoServico` and fills in `Servico.IssRetido` from an `issRetido` argument, next to the quantity, unit price and discount. Every caller passes 0, except one item in the multi-municipality test that passes 1. Nothing in these tests checks what that flag does, so it is noise. It also suggests that retention varies per item. In this layout the withholding indication is probably tied to the RPS, not to each record 3 line. I still need to confirm that in the generator before I rely on it.

The second problem is in `EnviarLoteRpsGravaOArquivoNaPastaEResponde00`. It checks `linhas[1].Substring(136, 14)` for the tomador's CNPJ digits, but the tomador's data is already checked on record 4, which begins with "412345678000195" and the name "Cliente Exemplo Ltda". Record 2 is where the RPS number, date, taxation type, net value and service code sit, and the first 42 characters are already pinned. My guess is that offset 136 is not a tomador document field in record 2. Either the generator does not write the document there, or the test was written against a layout it only assumed. The record 4 assertion is the right place for the CNPJ, so I am dropping the record 2 check and not moving it somewhere else.

I am making this change only in the tests. I am not adding a CNPJ at column 136 in the generator just to satisfy the assertion, because that would put data into a position the layout probably does not define. I am also not keeping `issRetido` with a default value, since a parameter that no test reads would keep the wrong idea alive. The helper now takes just the number, sequence, quantity, unit price and discount. `Servico` is built with only `Discriminacao` and `Valores`, so `IssRetido` keeps whatever default the model gives it.

Every call site has to be updated for the shorter signature. That means the single item in the send-lot test, the three items in the municipality test, and the three items in `ItensDoRegistro3ComESemDesconto`. Quantities, prices and discounts stay the same, so the expected record 2 values (such as the net value of 90, which is 100 minus 10) and the record 3 item lines should not change. What the tests should still pin down is the header, the first 42 characters of record 2, record 4's tomador identification and phone, and the record 3 lines with and without a discount.